Some small readability issues in the map board input code make it harder to read than it needs to be. In GetDragDirection, the local variable holding the drag delta has an unclear name. The screen-width calculation also carries a redundant cast. I want both tidied up with no change in behaviour.

GetDragDirection subtracts startPosition from endPosition into a local named dms. It then returns Vector2.right scaled by x divided by its absolute value, which is the sign of the horizontal movement. The name dms says nothing about what the value is. I'm renaming it to delta, which matches how GetDragDistance and the rest of the class speak about positions. In mAdjustedScreenWidth, both Screen.width and Screen.height are cast to float. Casting only the numerator already makes the division floating-point, so the second cast is noise. The result is still width over height times 960, as the doc comment describes.

This is purely cosmetic and the arithmetic stays identical. One existing quirk remains: a zero x delta still divides zero by zero. That is a separate matter. A test would check that a left drag still gives Vector2.left, that a right drag gives Vector2.right, and that mAdjustedScreenWidth for 1080x1920 is 540.